The FormLineTimeseries form keeps its component container in a field called icontainer_0. The name says nothing about what it holds and breaks the usual WinForms convention, which makes the form harder to read and maintain. It should use the conventional, descriptive name. Behaviour must not change.

In FormLineTimeseries the private IContainer field is named icontainer_0. Dispose(bool) checks it for null and disposes it when disposing is true, then calls base.Dispose. It is unclear why the field has that name. WinForms code normally calls this field components, and both the designer and readers expect that name. I'll rename it to components in the declaration and in Dispose. The null check, the disposing guard and the base call keep their order and logic.

This is part of a wider renaming pass, and FormConnection gets the same field rename. Any other reference to icontainer_0 in this form still needs a look, for example an InitializeComponent that creates the container, or the build will break. A rename like this changes no behaviour, so a test only needs to confirm that the form still builds and that disposing it still disposes the container when it exists.